When a system message is withdrawn and a new one is shown before the first one's ten seconds are up, the new message closes too early. The first message's countdown still runs and shuts the window. Each message should stay up for its own full ten seconds.

Today, showing a system tip starts a timer with `Timer.create(clearObj, time)`, where time is 10 seconds. The returned handle is thrown away. The tip can probably be hidden and re-shown in between, which likely goes through `clearObj`. If so, the first timer still fires ten seconds after the first show and calls `clearObj` on whatever window is up by then. A replacement message shown five seconds in would then vanish after about five seconds. The cause is that nothing ever cancels the earlier timer.

I'll keep the id from `Timer.create` in a field, `_timerId`, and call `Timer.cancle(_timerId)` at the top of `clearObj`. Every close path then stops the pending countdown before a new one starts. Guarding the callback by checking which message it belongs to would also work, but cancelling is simpler. When the timer itself fires, `clearObj` cancels its own id. I still need to check that `Timer.cancle` accepts an id that is already running or finished.

The test should show a message and wait five seconds. Then it should hide that message, show a different one, and confirm the new text appears. Finally it should assert the window closes no sooner than 10 seconds after that.